The shared target-filtering helper in BattleUtils has a misspelled name, "Fliter", where "Filter" is meant. Anyone searching for it or calling it from skill, bullet or test code keeps hitting the typo. Rename it to the correct spelling. Keep its behaviour exactly the same, and have every caller and test use the corrected name.

BattleTargetFliter takes a caster, a target list, a squared range, a position limit mask and a skill position mask. It removes targets in place when rangeSquared is positive and the distance exceeds it, or when their position does not match. If posLimitMask has no overlap with skillPosMask, it falls back to uint.MaxValue, so position is no longer limited. The only problem is the spelling. I am renaming it directly rather than keeping an obsolete forwarding alias, because the callers are all in our code: the local non-directivity face check, the hit and chain-jump bullet logic, the directivity condition check, the skill cast range refresh and the unit test.

The body stays as it is, so range and position semantics do not change. Every call site has to switch to the new name in the same change or the build breaks. Other files are probably affected too, so I'll search the whole project for "Fliter", including comments. The existing test already pins the behaviour: one case with range 9 and a limited mask, and one with range 0 where the mask has no overlap. It only needs the new name.